When a send-troops cell becomes fully selected, the notification carries the troop kind as a plain integer rather than as the troop kind itself. Listeners should receive the troop kind directly so they stay type-checked and need no casting back.

In two places the cell view model fires SelectedCellTroops when SelectedCount.Value equals TotalCount.Value, and that includes the 0-of-0 case. One place is where the selection is set. The other is where the cell refreshes Count and IsSelectable. Both casts TroopKind.Value to int before invoking. That drops the enum type at the event boundary, so subscribers have to know the mapping and cast back. It also leaves room for passing an unrelated integer by mistake. Passing TroopKind.Value directly keeps the kind typed end to end.

The cast only compiles away cleanly if the delegate type of SelectedCellTroops takes the troop kind enum rather than int. That signature, and every handler subscribed to it, probably needs to be updated in the same step, and I still need to check each of them. The firing condition itself should stay exactly as it is. A test should subscribe, fill a cell to its total, and assert that the handler receives the matching TroopKind value. It should also cover the 0-of-0 case, which still fires.